In an online race, if a rival has already crossed the line and the local player finishes after them, the standings still show the local player in first place. A finisher should keep the place they actually finished in, so an earlier finisher stays ahead and the finish screen shows the true rank.

At present Place() gives each finished rival a value of 1.5, above any unfinished progress. Once finishedSent is set, the local value becomes a flat 2. That keeps later rivals from passing the local driver, but it also puts the local driver ahead of anyone who finished earlier. The finish branch sets finishedSent and then calls Place(), so even the place reported at the finish is already wrong. The fix is to take the place at the moment of finishing, before finishedSent is set, store it in finishPlace, and have Place() return that stored value from then on. That way a rival who finishes later can't push the local driver down, and one who finished earlier still ranks above. I keep the finishedSent-based 2 for the path where the finish flag comes from the automation without going through this branch.

The test needs a third racer still on the road, so that Alice's finish doesn't end the race. Bob finishes first, then Alice completes her laps. The screen should show FINISH! and a rank of 2, not 1.